When a file load fails or is cancelled, the app still behaves as if a file were loaded. Status becomes active and Save is enabled, yet the error is never reported. A failed or cancelled load should leave the app inactive and tell the user what went wrong.

Before starting loadBgWorker, LoadFile sets AppState.IsStatusActive to false, calls ResetSession and zeroes ProgressState.Load. BGWCompleted then sets IsStatusActive back to true without looking at its RunWorkerCompletedEventArgs. That means an exception in the worker or a cancellation still produces an "active" state over a session that was only partly loaded. The exception is also swallowed silently, because the handler never reads args.Error.

I'll make BGWCompleted branch on the args. If Error is non-null, I show a MessageBox built from the error message, with a caption of AppState.Version plus " - Load". Otherwise, if the load was not cancelled, I set IsStatusActive to true. Otherwise I leave the state alone. I'm keeping LoadFile's reset-before-start approach instead of restoring the previous session on failure, since it already leaves the correct "off" state. The comment in LoadFile needs to say that activation happens only on success. A test should cover three cases: after a faulted load and after a cancelled load IsStatusActive stays false, and after a successful load it becomes true.